The data models still carry the old GalvoVan namespaces and are mapped to BRILETRO_-prefixed tables. The database now uses BEAS_ tables, and the code should sit under the BeasBusiness name. Every entity, including the interruption model on APLATZ_STILLSTAND, needs to resolve to the correct table and namespace.

The interruption entity is declared in GalvoVan.Models.Interruption and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission for its NotAuditable and PermissionResource attributes. Its Table attribute points at BRILETRO_APLATZ_STILLSTAND. The tables now carry the BEAS_ prefix and the namespaces are becoming BeasBusiness, so both the imports and the mapping go stale together. I move the file to BeasBusiness.Models.Interruption, switch the two usings, and change the table name to BEAS_APLATZ_STILLSTAND. The composite key on AplatzId and IntNr and the attributes stay as they are.

I edit the literal in each Table attribute rather than adding a global naming convention. Each entity then states its own table explicitly, and the project already works that way. Two ResourceDowntime models map the same physical table, so all three must agree on BEAS_APLATZ_STILLSTAND. Remaining GalvoVan references in services, DbContext and tests probably still need a sweep. A test should check that every mapped table resolves to a BEAS_ name and that no BRILETRO_ table remains.